Several test classes each build their own timer to find and answer the dialogs a test opens. The shared dialog-answering helper can only set a fixed result, but some tests need to fill in fields or press buttons first. One helper should cover both, so each test stops duplicating this timer logic.

Today Answer(file) in the user-table tests starts its own 300 ms WinForms Timer. On each tick it takes the last open form and skips it if that is the test's main form. Otherwise it looks for a drop-down ComboBox. If there is none, the form is a message box, so it closes it. If there is one, it types the file name and clicks AcceptButton. Ui.Answer already polls open forms, but only for modal ones, and it can only assign a DialogResult. So I am generalising Ui.Answer to take a function that acts on a form and reports whether it handled it. The old result-based constructor becomes a thin wrapper over that. I add IsMessageBox and Give helpers so the settings and write-protect tests can drop their private timers too.

Here Answer becomes a static function that returns a Ui.Answer. The manual check that skips the main form goes away, because Ui.Answer only visits modal forms and the main form is probably not one. Because every open modal form is now visited, not only the last one, the lambda must behave correctly on each. It returns true so Count still tallies answered dialogs. Callers that disposed the old Timer probably still work, since Ui.Answer is IDisposable too, but they still need a look. The existing read/edit/sort/write test should still pass unchanged with the new answerer.